The summary comments on M_TBL state a fixed count of 13 Int32 values and call 156 "the table size", as if both were checked against the declared fields. Readers need documentation that describes the layout accurately without asserting unverified figures.

The class summary describes the packed layout as ending with "13 Int32 values". The summary on length calls 156 the table size and gives the sum 4 + 15 x 6 + 2 + 8 + 52. The arithmetic does come to 156, and 52 bytes would be 13 Int32s. But that count is only implied by the breakdown. I have not tied it to the fields the class actually declares, and those still need a look. So rather than keep a number that may drift, I name the span by its first and last fields, cmp_ct to dwDecodeLevel. That stays true however many fields lie between them.

For length I keep the value and the breakdown. I call it a buffer size and credit it to the comment in ByteBufToMTbl, so it reads as the size the packing routine works with, not a verified sum of fields. Only comments change, so behaviour stays the same and there is nothing for a test to pin down.